Attenuation values in dB per meter and dB per inch are not handled by the tool's unit step settings today. They fall outside the Decibel and Percentage cases, so editing them does not get the usual decibel steps and defaults. They should behave like other decibel quantities so users can tune attenuation with sensible increments.

This tool file has switches on UnitType that hand out three things: a list of increments, a single default step, and a third value (1 for decibels and percentages). Decibel and Percentage share one branch in each switch, returning the increments 0.1, 1 and 10, a step of 0.1, and the value 1. The attenuation units AttenuationDecibelPerMeter and AttenuationDecibelPerInch are in none of these branches, so they land in whatever each switch does by default. That is probably why attenuation controls feel wrong to use.

Attenuation is a decibel quantity scaled per length, and its magnitudes are close to gain values. So I add both units as extra case labels next to Decibel and Percentage in all three switches. I prefer that to writing separate branches or new constants. I still need to check whether any other switch on UnitType elsewhere in the code has to handle these units too. A test should confirm that both attenuation units return 0.1, 1, 10 as increments, 0.1 as the step, and 1 from the third method.